The message header is packed wrong. An LLRP header word holds 3 reserved bits, then a 3-bit version, then a 10-bit message type. We put reserved and version three bits too low, so version overlaps the top of the type. Real reader messages with version 1 are rejected as "Invalid" reserved bits, and messages we send carry a garbled header. Headers need to encode and decode in the standard layout.

Today the header word is split with reserved at shift 10 and version at shift 7, both masked to 3 bits, and type at shift 0 masked with &H3FF. Type is 10 bits wide, bits 0–9, so a version placed at bits 7–9 lands on the upper type bits. Reserved at bits 10–12 really covers the version field. That is why a peer sending version 1 fails the nonzero-reserved check and throws. The field widths and the type mask are right. Only the two shifts are off: reserved belongs at shift 13 (bits 13–15) and version at shift 10 (bits 10–12). I'll leave the masks and the type handling alone. I'll fix the shifts rather than widen or narrow any field, because the widths already match the spec and anything else would keep the overlap.

The same split appears in three places, and all must agree: the validating parse that throws on reserved bits, EncodeHeaderInto, and the later decode that saves the stream position and reads reserved, version, type and length. If only one is fixed, our encode and decode would stop round-tripping. A parameter elsewhere has a similar bit-position error in its MemoryBank field, so other hand-packed fields probably deserve a look too. Tests should pin down three things. First, a header with version 1 and a type above 127 must encode to the expected word and decode back to the same values. Second, a word with any of the top three bits set must throw. Third, a version-1 word must no longer be rejected.